The getters for DBConnStr, AppDBConnStr and CacheServiceInfo each repeat the same lookup in the extension-info dictionary. Each one checks for a null dictionary, tries the key, and falls back to null. This is a refactor: the behaviour must stay exactly the same, including returning null when the dictionary is missing after deserialization. The goal is one place to read that lookup, so the three properties cannot drift apart.

Today each of the three getters declares its own out variable. It checks whether _htExtensionInfos is null and calls TryGetValue with a literal key. It then casts with as to string or RemotingObjectInfo, falling back to null. The null check matters because deserialization skips the constructor, so the dictionary can be missing. Copying this guard into every getter invites a future property that forgets it. I'll pull the lookup into one private helper that returns the raw object, or null. Each getter then applies its own as cast. Keeping the cast in the getter means the helper doesn't have to be generic. A wrong-typed value still comes out as null, as it does now.

The setters stay as they are, including the difference noted in the comment: the cache-service setter does not recreate a null dictionary. This is just a refactor, so I change nothing there. The helper takes object as its key to match the indexer's key type. Tests should check three cases for each property: it returns the stored value, it returns null when the key is absent, and it returns null when _htExtensionInfos is null.